In the TSWrapperTests suite, the loop that polls a muxing job until it finishes exists twice. The shared wait helper only works on the fixture's own m_Wrapper. So the file-I/O-error test, which builds its own local wrapper, carries a hand-copied polling loop with its own progress variable and sleep. I want one wait routine that any test can use on whichever wrapper it created. Then the polling behaviour is defined in a single place and cannot quietly drift between tests. Test outcomes should not change.

Right now Wait() is an instance method. It calls m_Wrapper.GetProgress(ref iProgress) in a loop, sleeping 10 ms between calls, and returns the progress value. Several tests use its result, for example to check it equals 100 after Create or Resume. The file-I/O-error test can't use it because it works on a separate local wrapper. So it repeats the loop inline: declare iProgress, poll GetProgress, sleep 10 ms. Then it checks GetExecuteStatus for MUX_FILE_IO_ERROR. That copy exists only because the helper is tied to one field.

I could add an overload that defaults to m_Wrapper, or keep both versions. Either way there would still be two paths to maintain. I prefer making Wait take a CTSWrapper parameter. It then touches no instance state, so it can be static. Every current call site passes m_Wrapper, and the I/O-error test passes its local wrapper. That makes each call site say which wrapper it waits on, which matters in a file where some tests use more than one wrapper. The return value stays the final progress, so the Assert.Equal(100, …) checks work as before. The I/O-error test just drops the return value, as the inline loop never checked progress either.

Edge cases stay as they are. The loop ends when GetProgress returns false, and a failed job should also stop the loop, as the I/O-error test already relies on. Nothing outside this test class calls Wait, since it is private. No new test is needed. The existing assertions are the check: the pause/resume and normal-mux tests still reach 100, and the I/O-error test still ends with MUX_FILE_IO_ERROR once its wrapper goes through the shared helper.